The unit-positioning check and the code around it are hard to read and risky to change. Device type 2 (tool) and main-image build 49 appear as bare numbers in several filters. A list named ErrorStrings only ever holds warnings. A loop index is called groupSize. A message helper called MessageWithNoUnits actually takes and prints a list of units. Other files have the same magic numbers and misleading names. I want the code to say what it means, with no change to which units are checked, which messages come out, or in what order.

CheckUnitPositions walks every ordered pair of comms objects. It skips a unit when its Board is "ValCam", when its MainImage.Build is 49, or when its DeviceType is 2u. The same three-part filter appears again in the later pass that looks for ungrouped units. Overlap messages go into a list called ErrorStrings, even though the comment admits they are moved into WarningStrings after the gap message and the method never returns errors. The grouping loop uses an index named groupSize while it searches for an existing group that already holds the current unit or its pair partner. The separation warning is built by MessageWithNoUnits, which takes a List<byte> and prints the sorted IDs. None of this is wrong in behaviour, but every name here misleads the reader.

The fix is renaming and replacing constants only. The literal 2 / 2u for DeviceType becomes VirtualBlackfin.DEVICE_TYPE_TOOL. The same substitution goes into every other place that tests for tools: the master and tool sorting, the world-info filter, the queue-monitor and snaky-queue version checks, the SDI group check, the tool-change detection, and the ID mapping. Where a file lacks it, it needs the DorlaTia.BlackfinCore using. The build literal 49 becomes BuildVersionValidator.MajorCANIOBuildVersion. Before relying on either, I have to confirm that the tool constant really is 2 and compares cleanly against DeviceType in every place the literal was 2u, and that the CAN IO constant really is 49. If either differs, the filters would start letting units through or dropping them, which is exactly what this work must not do. The nearby comment speaks of "advanced detector tech" for that build, so whether it matches the CAN IO name needs a look. I'll leave the comment wording for now rather than guess.

I could add a small helper such as "isPhysicalCounter" to fold the three-part filter into one call. The code suggests it, since the same condition shows up three times. I'm not doing that here, because it moves logic around in what should be a pure naming pass. Named constants already make each condition readable. The flash ID 1 in the external-change list gets the same treatment with Flash_General.GENERAL_COMMS_ID, again only if its value is 1. 6150 and 6147 stay as they are for now.

The renames follow what each thing actually holds. ErrorStrings becomes overlapWarnings, and its comment changes with it. groupSize becomes existingGroupIndex. MessageWithNoUnits becomes MessageWithUnitList, and its single caller is updated. Elsewhere, oldMasterFlash becomes newMasterFlash, so the comment no longer has to apologise with "despite its name", and queue2 becomes worldInfoQueue. All of these are private or local, so no outside callers should break, though a search for MessageWithNoUnits is still worth doing.

Edge cases come down to keeping the order and guards unchanged. Overlap messages are still added only when commsObject.CanID < nextCommsObject.CanID, so each pair appears once. They are still appended after the gap message. The separation list is still sorted before formatting. An empty unit list still gives an empty string. The result stays PASS or WARNINGS.

Tests should pin that behaviour down. A ValCam unit, a build-49 unit and a tool unit must each be left out of the pair checks and the ungrouped-unit pass. A pair that overlaps too much must give exactly one WARNING_MAXOVERLAP message, placed after any gap message. The separation warning must list IDs in ascending order whatever order the pairs were met in. Tool-only add and remove sets must still count as a tool change.